The two "Supprimer" buttons on the audit signature screen only clear the viewmodel properties. Nothing stored on the audit is removed. Also, the second pad's delete clears DemandeSignature, while its validation writes ClientSignature. Deleting a signature should remove it from the current audit, each pad acting on its own signature.

Right now, after the user confirms, each delete handler blanks its image and sets one viewmodel property to null. The first pad nulls ClientSignature. The second nulls DemandeSignature, yet a comment says that pad's validation writes ClientSignature. So the second delete probably doesn't undo what the second pad saved. Neither handler touches the signature persisted on the audit either, so it likely comes back when the audit is reloaded.

My plan is to keep the confirmation dialog and the image reset. Then each handler awaits its own viewmodel operation: DeleteSignatureCurrentAuditAsync for the first pad and DeleteSignatureAuditeurCurrentAuditAsync for the auditor pad. The viewmodel then owns the storage update, and both handlers stop writing a property that may not match their pad. Both handlers are already async void, so awaiting works. An exception there would be rethrown on the synchronization context rather than caught by a caller, though, so it's worth checking how the viewmodel methods report errors. I also need to confirm those methods exist and that the second pad's validation writes the matching field. A test should check that deleting each pad clears only that pad's signature on the current audit and that reloading the audit doesn't bring it back.